When I use the block jump dialog with "position by filter" and enter a non-negative starting position, the viewer ignores it and always searches for a matching BrameLin block from the start. The search should begin at the position I entered, so I can move past earlier matches.

In the PositionByFilter branch of the jump handling, a non-negative f.Position only decides that we search forward. The call itself is LoadNextBrameLinBlock(0), so the entered position never reaches the search. The comment above it even says the search starts from block 0, which contradicts the Slovak note "chce od danej pozicie" (wants from the given position). Any non-negative position the user types therefore behaves exactly like 0.

The fix is to pass f.Position to LoadNextBrameLinBlock and to reword the comment to match. The wait cursor and the "no matching block" message box stay as they are. One thing still needs a look: whether LoadNextBrameLinBlock treats its argument as inclusive, i.e. whether a block sitting exactly at f.Position can match. A position past the last block should probably fall through to the same message. A test should check that, with matches at positions before and after f.Position, the loaded block is the first match at or after f.Position and not the first match overall.